Staff editing permissions for other offices are wrong. A user who holds the privilege to edit contacts of staff in other offices is not recognised as having it. Other-office edit rights are instead granted only to holders of the same-office privilege. Edit access for other offices should follow its own privilege, as add and delete already do.

In this branch of the staff constraint logic, each flag reads its own privilege. addSameOffice and addOtherOffice use the MOSS and MOSO variants of CSP_Data_Staff_Add. deleteSameOffice and deleteOtherOffice use the two variants of CSP_Data_Staff_Delete. editOtherOffice breaks that pattern: it checks CSP_Data_Contact_Staff_Edit_ForOthers_MOSS, the same privilege editSameOffice uses. That looks like a copy-paste slip. The result is that anyone with the same-office edit role can also edit staff in other offices, while someone who holds only the MOSO edit role cannot.

The fix is to point editOtherOffice at CSP_Data_Contact_Staff_Edit_ForOthers_MOSO, matching the add and delete pairs. Other branches of this switch probably deserve a look for the same slip. A test should set the two edit privileges independently and check that each flag follows only its own role. With only MOSS held, editSameOffice is true and editOtherOffice is false. With only MOSO held, the reverse holds.